When building the object-language translation index fails (for example because a translation file cannot be read or parsed), the agent never answers the caller that asked for the build and stays stuck in a building state. The caller should instead receive the load error, and the agent should go back to the Empty state so that a later build can be tried again.

BuildIndex binds the async `loading` of contextualized translation units to a continuation. That continuation fills an index builder and posts `NewCreateCompleted` with the reply. If `loading` throws, nothing in this method catches it. The continuation never runs, so `reply` is never completed and no message goes back to the agent. The caller probably waits forever, and the agent's status never leaves building. I'll wrap the whole bind in `builder.TryWith`. On an exception the handler calls `reply.Fail(ex)` and then posts `NewDestroy(reply)`, reusing the existing Destroy path to reset the status to Empty rather than adding a new failure message. The Destroy handler presumably cancels and replies on the reply it is given. So I fail the reply first, and the Destroy's later attempts leave the error in place. That ordering matters, and I'll note it in a comment.

I still need to check that Destroy handling tolerates a reply that is already completed. I also need to check that Reply's fail/complete are first-wins. A test should make loading throw, assert that the build call surfaces that same exception, assert that the status is Empty afterwards, and check that a second build can succeed.